There is no test showing that publishing local settings from the admin client's distributed configuration dialog actually stores those settings on the server. A regression there would go unnoticed. We need coverage that drives the dialog end to end and checks that every local item reaches the server store.

The existing tests in this class follow one pattern. They open an admin control through OnAdminControl, click a button, and then assert on Store.GetSetting, as the report chart color test does. Distributed configuration publishing has no such check. I'll add a fact that registers a Shell.Answer handler for ManageDistributedConfigurationsDialog. The handler clicks "Publish local settings" and then "Close". The test then opens ManageDistribOptionsControl and clicks m_manageDistribOptionsButton.

To know what should have been published, I build a VaultClientDistributedConfigurationConnector and read GetLocalItems. Comparing against the connector's own output is better than hardcoding keys, because that set can change. I first assert that the set is non-empty, since an empty set would pass the per-item check vacuously. Each stored value should sit under "DC." plus the connector's GroupId, a dot, and the item key. Null local values are compared as the empty string, which I assume is how the store represents them.